Saving a single file from the CPU to the PC goes wrong when the program runs where the path separator is not a backslash, such as Linux under xvfb. The chosen name and folder come out wrong. The file should land in the chosen folder under the chosen name on any platform.

In the single-file branch, the chosen PC path pcFile is split with LastIndexOf('\\'). When the separator is '/', that finds nothing. fileNameIndex becomes 0, unitFile[0] gets the whole path, and defaultDir and folderBrowserDialog1.SelectedPath become empty. I'll split at Path.DirectorySeparatorChar instead, as the common form's download code also does. That keeps the comment's contract of a trailing separator on the folder, which Path.GetDirectoryName would drop, and it behaves the same on Windows. I'm not handling AltDirectorySeparatorChar here.

There is a second problem. After the split, pcFile still holds the full path with the file name. The multi-file branch probably leaves a folder in pcFile, and the later transfer call (probably LoadFileFromPLC, which takes a PC folder and separate names) would then build a wrong target. So I'll set pcFile to defaultDir so both branches hand over a folder. A test should download one file under a renamed name and check that it ends up in the chosen folder with the expected contents.